In the LAN detail dialog, a spin box rejected for a range or input error shows the saved text again, but its value stays at what was typed. OK then saves the rejected number. Separately, changing the control-area address on a row with no saved record fails instead of clearing auto-allocation. Rejected values must never be saved, and the change must clear auto-allocation.

When CheckSpin rejects a spin's text, both error paths find the matching control by index and reset spin.Text to GetValue(i). A NumericUpDown has probably already parsed the typed text into Value by then, most likely when focus left the box as the message came up. Resetting Text alone leaves Value behind. What gets saved on OK is probably read from Value, so an out-of-range port like 99999 or a parsed 1.5 can still be written. I will also parse GetValue(i) with Decimal.TryParse and assign it to spin.Value. TryParse fits better than Decimal.Parse here, because the saved value can be empty or absent and I don't want a second exception inside an error handler.

The same missing-record case breaks the control-area check. Decimal.Parse(GetValue(0)) throws when GetValue(0) returns null. A row with no saved record has nothing to compare against, so any arrow press counts as a change and should uncheck chAutoAlloc. Tests should press UpButton on row 2, then assert the saved CtrlArea2 string after OK. They should also check that the reverted port, not the rejected one, reaches CtrlArea.